Several calibration and status-bar texts in the main window go stale, and paste can crash. After a project is opened, the calibration text in the status bar does not reflect the pixel distance between the project's saved points. When a distance calibration is refused as giving too many pages, the warning appears twice, and the entered distance is kept anyway, so the status text no longer describes the scale actually in force. Pressing Escape clears the selection, but the status bar still reports it. On Mono, pasting with an empty clipboard fails. All of these should behave correctly.

In `LoadImage`, after a successful load I call `UpdateCalStatusText` directly. `CalDistPx` is never recomputed from the restored calibration points, so a project's status text is built from a stale pixel distance. I'll call `UpdateCalDistPx` first. The test project's points are 300 px apart, so it should read "300.0px = 4.724 inch".

The distance calibration handler writes `Calibrate.CalDistEntered` into `Loaded.CalDistCm` before `NewCalCmPerPix` has accepted it. When the scale is refused, the old `CalCmPerPix` stays but the distance does not roll back. I'll pass the entered distance straight into the division and store it only when `NewCalCmPerPix` reports success, setting `Calstate` to `Calibrated_dist` in the same place. I'll then call `UpdateCalDistPx`, because the rolled-back points must give the pixel distance again. The mouse-up path currently sets that state and then calls `NewCalCmPerPix` unconditionally. The branch that ran the calibration has probably already applied the scale, which would explain the doubled "too many pages" warning. I'll move the call into an else so it runs only on the other path, and let the dialog path own the state change.

Escape resets `SelectPoints` and redraws the rectangle, but the selection text in the status bar keeps saying "Selected: ". Calling `UpdateSelectionStatusBar` there should bring back "Image: ". For paste, Mono returns null from `Clipboard.GetDataObject` when the clipboard is empty, so I'll check for null before calling `GetDataPresent`. Tests should pin down a single refusal message, an unchanged "30.0px = 1.00cm" status after a refusal, the project status text, and the Escape status text.